The instance map panel, the instance guide panel and the instance end panel are picked up from the main HUD when it loads, as if they are always part of it. They should be loaded only when they are needed, so the HUD stays lighter and the loading follows the other on-demand panels.

Right now, when the main HUD loads, GUIManager searches its children with GetComponentInChildren, inactive ones included, and stores Pad_CopyMap, CopyGuidePanel and CopyEndPanel in pad_CopyMap, CopyGuidePanel and CopyEndPanel. That ties the three instance panels to the HUD prefab. The guild pad and the chat room are handled differently: they are loaded on their own under uiCamera with LoadPrefeb, because other code uses them without loading them first. The instance panels should no longer be fetched from the HUD, so I am dropping those three lookups.

This only works if every place that reads these fields loads the panel first. Otherwise the fields can be null the first time an instance is entered, guided or finished. I still need to go through those callers, probably the show and open methods for the instance map, guide and end screens, and have each one load its prefab when the field is empty. The panels also have to come out of the HUD prefab. A test should enter an instance, and also end one, from a fresh start and check that each panel appears once and does not throw a null reference.